The helper that checks whether every parameter already has an explicit column index is named as if it reports that resolution is needed. It actually returns the opposite, so a comment has to warn readers. Comparisons against false in loop conditions add more noise. The code should say what it means so later edits don't invert the logic by mistake.

DetermineResolutionNeeded starts needsResolution at true. It walks reader.Parameters and sets the flag to false, then breaks, as soon as a parameter is missing from reader.ColumnIndexes or has an index below 0. So true means every parameter has a column of 0 or more, and an empty list also gives true. The caller already stores the result in allColumnsDefined, and a comment inside the helper admits the name is backwards. The fix is a rename, not a logic change. Flipping the return value to match the old name would force every caller to change and risks breaking table resolution. I'm renaming the method and its local to the allColumnsDefined meaning and dropping the apologetic comment.

The loop test "needsResolution != false" becomes a plain boolean check. The same "!= false" style and the misleading endOfEnumerable flag, which actually means the left enumerator has a current element, get the same cleanup in the other files. Behaviour must stay identical. A test should confirm true for an empty parameter list and for all indexes at 0 or more, and false when one parameter is unmapped or negative. I also need to check that no other caller uses the old name.